In the ROC_ETIP driver's header-parsing loop, a local variable is misspelled as `strTagetInfo`. It should read `strTargetInfo`, so the code is easier to read and search and matches the surrounding comments that talk about a "target info".

The loop walks `strHeaderInfo` while `nIndex != -1`. Each time round it cuts out one segment: from position 1 when the string starts with a comma, otherwise from position 0. It hands that segment to `ParseDTHeaderInfo` along with `dt`. The local that holds the segment is named `strTagetInfo`, which is a typo for "target". It makes searching for "target" miss this spot and reads as a mistake. I'm renaming it to `strTargetInfo` at its declaration, in both branches of the `strHeaderInfo[0] == ','` check, and at the `ParseDTHeaderInfo` call.

This is purely a rename of a method-local, so the substring bounds, the comma handling and the call arguments stay exactly as they are, and nothing outside this scope depends on the name. The only risk is leaving one use unrenamed, which the compiler would catch. No new test is needed beyond confirming that the build passes and that existing header parsing still behaves the same.